The pooled-item getters in pageDefence's partial class are hard to read. Each one declares a `RectTransform rect` that is never used. Each one names the component it returns `rt`, which reads like a RectTransform when it is actually a ScrollItem or card component. The field `listSaleEquipmentUID` holds PlayerMonsterData objects, not UIDs. Other locals in the class have vague names such as `temp`, `ei`, `sp` and `gameObject`. I want the dead locals removed and these names made to say what they hold, so the next reader does not misread the code. Runtime behaviour must not change.

Each "next item" getter in this class follows the same pattern. It scans its list for an inactive entry and returns the first one it finds. If none is inactive, it instantiates a clone of element [0]. It parents the clone under [0]'s parent with worldPositionStays false, sets the scale to one, copies [0]'s localPosition, gets the component, adds it to the list and returns it. Almost every one of these also casts `obj.transform` to `RectTransform rect` and then never reads `rect`, because the later calls all go through `obj.transform`. The returned component is called `rt`. Next to a `rect` variable, that looks like shorthand for a RectTransform, but it is actually a ScrollItemSkill, ScrollItemCard, ActionCard, DicItem and so on.

The fix is to delete the unused `rect` declarations and rename `rt` to `item` throughout. One getter is the exception: the battle reward getter does use `rect`, calling SetParent, localScale and localPosition on it with Vector2.zero. There I only rename `rt` and leave `rect` alone. I am not unifying the getters into a generic helper, even though they repeat the same code. The component types differ, and the comments about the first clone being active matter. Folding them together would be a larger refactor that risks changing behaviour. The aim here is renaming and removing dead code only.

The field `listSaleEquipmentUID` is a `List<PlayerMonsterData>`, and the sale code loops over the owners of the equipment. The name therefore misleads. It becomes `listSaleEquipmentMon`. The field is private, but pageDefence is partial, so every reference in the other part files must move with it: the Clear in InitEquipmentSale, the Count check and the loop in OnEquipmentSale, and probably the selection and price code. I will search the whole class for the old name before building.

The other partial files need the same treatment where names hide meaning. In the special monster modification code, `temp` names a PlayerMonsterData cast in one method and a UnitData lookup in another. The cast can be inlined directly into `sSpecialMonsterModiMain`. The UnitData becomes `data`. `listUseMain` actually collects the unit IDs of materials already placed in slots, so it becomes `listUsedMaterial`. Elsewhere the renames are: `ei` to `pickGoddess` in RefreshGoddess, `goPrefab` to `goArea` in RefreshArea, `sp` to `dataArea` in AddAreaInout, and `temp` to `item` in the room exchange loop. In CreateHero, the parameter `_sHeroID` is only copied into a local `sHeroID`, so the parameter itself can be named `sHeroID` and the copy dropped. The local named `gameObject` shadows the inherited property, so it becomes `goHero`.

I need to watch for collisions. Renaming to `item` or `data` inside a method that already has a variable or field of that name would shadow it or fail to compile. I will check each scope, especially the loops. In RefreshGoddess, `pickGoddess` must still be what `repeatGoddesses.Remove` receives. That removal is what stops a second draw of the same entry from throwing on `dictGoddess.Add`. Removing the `as RectTransform` casts has no side effects, since a failed `as` only yields null and nothing reads the result.

There is no behaviour to test beyond the fact that nothing changes. The project must compile with no remaining reference to `listSaleEquipmentUID` or `_sHeroID`. A quick play-through should confirm that pooled lists still grow when they are exhausted and reuse inactive entries. It should also cover an equipment sale with selected monsters, a special monster modification whose material list still filters out already-placed unit types, and a goddess roll that draws without duplicates.